The test for a single sweep with continuous mode off checks TRACE1 by matching exact text such as ",86.99". This breaks whenever the trace query prints numbers differently, even if the values are correct. Its check before the sweep is also weak: it only says "86.99" is absent. The test should compare the last trace point numerically, within a small tolerance, both before and after :INIT.

Right now the test turns continuous sweeping off, sets SignalLevel to -20.0 in the platform database, and checks that ":TRAC? TRACE1" does not contain "86.99". After ":INIT" it checks that the answer ends with ",86.99". Both checks depend on how the trace answer is formatted. The first one also passes for nearly any stale trace, so it never confirms that the old data is still there. Since unit and trace output handling is changing around this code, exact text matching is fragile.

I'll add a small helper that takes the last comma-separated field of the TRACE1 answer and parses it as a double with the invariant culture, so a decimal comma in the test machine's locale cannot break it. Before ":INIT" the last point should sit between 66.98 and 67.0, which is probably the value from the earlier default level. After ":INIT" it should sit between 86.98 and 87.0. A narrow InRange window accepts small rounding differences and still catches a sweep that did not happen. The MeasurementCount check stays as it is.